The event add and remove accessors for MouseDown and MouseUp declare locals with exactly the same name as their type, `_DDwgViewXEvents_SinkHelper`. The code compiles, but a reader cannot tell at a glance whether a line touches the type or the instance. The file also starts with a blanket suppression of compiler warning 108, which could hide real member-hiding problems. I want these accessors to read clearly and the file to build without that suppression, while event subscription and unsubscription work exactly as they do now.

Each event accessor follows the same pattern. On add, under `lock (this)`, it calls `Init()` if `m_ConnectionPoint` is null and creates a sink helper. It calls `Advise` to get a cookie, stores the cookie in `m_dwCookie` and the handler in `m_MouseDownDelegate` or `m_MouseUpDelegate`, then appends the helper to `m_aEventSinkHelpers`. On remove, it reads `count`, walks the list, and skips entries whose delegate is null or not equal to `value`. On the first match it calls `RemoveAt(index)` and `Unadvise` with that helper's cookie, then checks `count <= 1` to decide whether the shared list is now empty. None of that logic needs to change.

The problem is the local variable name. Each accessor declares `_DDwgViewXEvents_SinkHelper _DDwgViewXEvents_SinkHelper`, so the type and the instance share one spelling. C# resolves this: `new _DDwgViewXEvents_SinkHelper()` and the cast are in type positions, and `_DDwgViewXEvents_SinkHelper.m_dwCookie` binds to the local. But that depends on a lookup rule most readers don't carry in their heads. A line like `_DDwgViewXEvents_SinkHelper.m_MouseDownDelegate = value` looks like a static field assignment, and that is exactly the wrong reading in code where the cookie-to-sink pairing matters for `Unadvise`.

I'll rename the local to `sinkHelper` in all four places: the MouseDown add and remove, and the MouseUp add and remove. The type name stays where a type is meant, in the constructor call and the cast. I considered `var`, but it keeps the declaration and the explicit cast lined up awkwardly and hides the type at the one point where a reader wants it. Fully qualifying the type would also leave the instance name untouched. A plain descriptive name fixes the actual confusion. The rename has to be complete inside each scope. If I miss one reference, it will fall back to resolving as the type, and the compiler should reject it as a static access to an instance member rather than let it slip through silently. The existing comments about Advise failing, the cookie, and duplicate handlers stay as they are.

Separately, I'll drop `#pragma warning disable 108` at the top of the file. That suppression is file-wide, so any member that hides an inherited one without `new` is currently silent. Once it's gone I need to build and see whether CS0108 appears anywhere in this file. If it does, each instance needs a deliberate decision, either `new` or a real rename, not a restored blanket suppression. Other events in the file may use the same self-named-local pattern and probably deserve the same rename, so the rest of the file still needs a look.

Some behaviour must hold exactly. A handler added twice still creates two sinks and needs two removes, because the loop stops at the first match. A MouseUp removal still skips MouseDown sinks, because their `m_MouseUpDelegate` is null. The `count <= 1` check still uses the count read before `RemoveAt`, so only removing the last sink in the shared list, of either kind, releases the connection. If `Advise` throws, nothing is added to the list.

Tests should cover several cases. Adding and removing one MouseDown and one MouseUp handler should leave the list empty and release the connection, and a following add should reconnect through `Init()`. A duplicate handler should need two removes. Removing a handler that was never added should change nothing. With both event kinds subscribed, removing one kind should not disturb the other's sink or cookie. The build itself should pass without the pragma and without new warnings.